Several game scripts check boolean flags by comparing them to a local variable that always holds true, for example `pause == active` or `bonus == active`. This makes simple conditions harder to read and maintain. The flags should be tested directly, and game behaviour must not change.

In `GameController2.Update` a local `active` is set to true, and it is used only to compare `this.pause` and `this.bonus` against true. For a non-nullable bool, `x == true` gives the same result as `x`. So the local adds nothing but noise, and a reader might wonder whether it is ever reassigned. I'll drop the variable and test `this.pause` and `this.bonus` directly. I could have replaced the local with a literal `== true`, but that still reads as redundant.

The same pattern appears in `ssprite` (`expected`), `GameOver` (`i`) and `MainMenu_Duzen` (`b`), and I'll clean them up together. In `MainMenu_Duzen` the assignments of `b` also become literal `true`. Nothing should change at runtime. A quick playthrough is enough to check it: pause and unpause with Escape, and confirm that birds hit during the bonus phase still freeze.